Setting SelectParameter or SelectFrameOption on a fresh R14443 S-parameters command throws, because the setters expect the editor's combo fields to already exist. They exist only after GetProperties has been called. Setting either value on a new copy should simply work.

Both setters store the new value and call UpdateFrame, which rebuilds the frame. After that they touch the combo-box property fields. SelectParameter enables or disables _bitRatePcdComboBoxPropertyField and the related fields. SelectFrameOption sets up descriptions depending on FrameB1 and the other options. Those fields are created only when GetProperties runs. The comment in SelectParameter even says the fields "must already exist … or these setters throw." So a copy made in code, or one that is deserialized or cloned before any editor exists, dies with a null reference. The frame itself only depends on the stored value.

The smallest fix is to return right after UpdateFrame when the relevant combo field is still null. That way the frame stays correct and the UI work is skipped. I check _paramComboBoxPropertyField in one setter and _frameOptionComboBoxPropertyField in the other. I am assuming GetProperties creates each group of fields together. That still needs a look.

The other option is to create the fields lazily inside the setters. That would tie data to the editor for no reason.

Once GetProperties runs, it probably sets up the enable state and descriptions from the stored values, but I should confirm that. The existing test should now also set SelectFrameOption next to SelectParameter.